Arena base groups whose m_Towers array has an empty (null) slot crash. This happens when the controller works out whether a group's force field should be up, and when towers are healed or re-tagged. A group with an empty slot should behave as if that slot held no live tower. Its force field should then follow only the real towers.

Right now the controller decides whether a group is active by walking m_Towers and calling IsDead() on each entry. The tag-applying loop also dereferences every tower. So does the per-group heal in ArenaBasePoint, and so does the repair in ArenaNeutralBase. Any of these throws when a slot is unassigned, which a designer can easily leave in a scene. I'll treat a null entry as "no tower": it can't keep the group active, it is skipped when tags are applied, and it is skipped by both heal paths. I prefer this to filtering or compacting the array up front, because the arrays are probably serialized and indexed by position elsewhere.

The test builds a controller with one group holding a single null tower and a force field. It applies Team1 with a callback that records (group, active), then runs FixedUpdateObject and UpdateFields. It pins down three things: none of this throws, the field ends up inactive, and exactly one message "0 False" is sent.